The boot path has almost no test coverage. Only the splash screen's one-time behaviour is checked today. Nothing pins what happens after the splash fetches the published version. Nothing checks which menu each build opens, whether an outdated or unreachable check sends the player to the version scene, or when the menu loads. The site-lock scripts, which decide whether the game carries on or goes to the hacked scene, are also untested. I want tests for these startup paths so that changes to the engine, the web fetch or the build flags cannot quietly break what a player sees at launch.

The splash script, together with showurl and the build flags on mpmaster, decides the first real scene. It fetches a version text and stores it in mpmaster.check. It compares that with mpmaster.version, then loads either a build-specific menu or the "version" scene. The expected menus are "menuspmp" for the demo, "menu" for the full build and "menuspmpmobile" for the mobile demo. A theory over demo and mobile covers all three in one test. It also asserts that the label gets the fetched text and that check ends up as "skybattlesversion6".

Timing is where a loose test would hide regressions. The fetch starts in frame 101, its answer is read in the next frame, and the menu loads a second later. So I assert frameCount equals 102 + 50 exactly instead of just waiting until something loads. I still wrap the run in RunUntil with a bound of 200 frames, so a broken fetch fails the test instead of hanging it.

The failure paths need their own tests. For a version mismatch, I set mpmaster.version to "skybattlesversion7". I expect "version" and check the server log for the 200 response on the pcdemoskybattlesversion3.txt request, which proves the real request went out. For an unreachable server, I point the WWW server environment variable at a free local port that nothing listens on. I clear the variable again right after the run, before the assertions on the result, so later tests are not affected. Then check must be the empty string and the scene must again be "version". This pins the fallback behaviour: a network failure counts as outdated instead of letting the player in.

For sitelock and sitelockfgl, I only assert which level gets loaded, or none, for a handful of page addresses after a single frame. sitelockfgl also depends on mpmaster.web, so one case runs with it off and expects nothing to load. I keep these tests to the observable outcome and do not encode more of the scripts' internals than the scene name. These tests lean on Application.absoluteURL and the mpmaster flags being settable. They also need the base test class to reset that state between tests. That reset still needs a look, because demo, mobile, web and version are all static.